When a navigation warning is written to the S-124 dataset XML, its parts get element names that depend on their geometry. Point parts come out as "NavwarnPart", while curve and surface parts come out as "NavWarnPart". XML names are case-sensitive, so anything that looks for navigation warning parts by name misses some of them. All parts should be written under one name, "NavwarnPart", whatever their geometry.

The dataset builder has three methods that create the feature element for a warning part: one for points, CreateFeatureNavwarningCurveElement and CreateFeatureNavwarningSurfaceElement. Each calls DocElement.CreateElement with a literal name. The point builder writes "NavwarnPart". The curve and surface builders write "NavWarnPart". A comment in the point builder already notes that the two names differ only in letter case. XML element names are case-sensitive, so a query such as Feature/NavwarnPart silently skips curve and surface parts, and a consumer of the output would see two element types. I am keeping "NavwarnPart", the point spelling, because it follows the lowercase "warn" style that NavwarnAreaAffected probably also uses. So I change the curve and surface literals to match. Once the names agree, the comment that explains the mismatch no longer applies, and I delete it. I could pull the name into one shared constant, but that is a larger edit than this fix needs, and fixing the two literals is enough.

A test should build a warning with one point part and one curve part, add it to an S124DataSet, and check that the count of Feature/NavwarnPart is 2. With the current code the curve part is missed, so the test pins down that point and curve parts share one element name. The test does not build a surface part, so surface naming is not covered.